When a CSV import has several deliveries, every delivery gets written with the template of the first delivery's token. Each delivery should use the template of its own token, so that mixed-seller imports come out right. The round-trip test should cover that case.

Today the converter loops over rawData.DeliveryModels and clones one delivery at a time. It always looks up the template through rawData.DeliveryModels[0].DeliveryInfo.TemplateToken, though, so a second delivery from another seller gets the first seller's template. The fix is to read the token at index i, the same delivery being written. The existing test, ValidateCsv_OnTheCsvConvertCsvWrites_GivesTheJsonResult, builds its model from Import(token, taxId, false). That is a single seeded seller, so it can't tell the two behaviours apart.

I'm seeding a second seller and building the DataImportModel directly from a JObject whose DeliveryModels array holds two Document entries, one per token. Each gets the tax id with "00000" appended and its own invoice number. The test should then pin down that ConvertCsv followed by ValidateCsv gives back the expected JSON for both deliveries. It still needs a look whether the later assertions index the result items in a way that fits two deliveries.